Collecting all descendant items of a given node type walks every child's item list while holding only the root object's lock. If another thread changes a child's items during that walk, the enumeration can fail or see an inconsistent list. Each child's items should be read consistently, so the traversal stays reliable under concurrent edits.

The traversal dequeues each node in breadth-first order and enumerates curChild.m_childItems directly with OfType<NodeType>(). Only this object's lock is held, and the comment says so explicitly. A grandchild's list is guarded by that grandchild's own lock, so a concurrent add or remove on it can modify the collection mid-foreach. That probably throws or skips items. I can use ChildItemsAsArray(), which per the updated comment copies the list under the child's own lock, and enumerate the snapshot. That avoids holding each child's lock for the whole enqueue loop. It also avoids nesting locks for long, which would raise lock-ordering worries. Taking every descendant's lock up front would be heavier.

The null check on m_childItems is still an unlocked read. Still, returning from one snapshot per node is consistent enough, and I should check how ChildItemsAsArray handles null. A test should run the traversal while another thread mutates a descendant's children. It should get no exceptions, and it should keep breadth-first ordering in the single-threaded case.